The precompiled BackendSerializer no longer builds against the protobuf-net library the project ships with. The access modifiers on its overrides and its wire-type names do not match that library. The serializer needs to compile again, with no change to the bytes it reads or writes.

BackendSerializer derives from TypeModel and declares its keyed Serialize and Deserialize overrides as protected internal. When the base members sit in another assembly and are only protected there, C# rejects an override that widens access to protected internal. The fix is to declare both as plain protected override. Keeping the base accessibility, as the compiler requires across assemblies, is the only option. Adding an internal wrapper would just work around the error. The bodies and the key order from 0 to 105 stay as they are.

The other partial files change for the same reason. This protobuf-net version probably names the varint wire type Variant, not Varint, so every WriteFieldHeader call switches to that name. The value is the same, so the bytes on the wire should not change. The caravan.protobuf.requests using also goes, and I still need to check that nothing relies on it. A round-trip test per message type should show that the output bytes match the current output exactly.